Leaderboard values do not survive a save-and-load on machines whose culture writes a decimal comma. A value such as 60.5 can come back wrong, or break the reading of the board, because the stored text depends on the player's locale. Separately, when the board is full, a new result that is worse than the last entry still takes that last place and pushes out a better score. Stored ranks should read back exactly on any locale, and a result weaker than the last entry should stay off the board.

Right now the code that combines the board into text writes each entry as name, colon, then `playerValue.ToString()`, with entries joined by ", ". The reader splits each entry on ':' and calls `Convert.ToSingle` with the current culture. Under a culture like de-DE a fractional value becomes "60,5". That comma probably collides with the entry separator. Even when it doesn't, data written under one culture and read under another gets misparsed. Whole numbers such as "Sweet Cookie:60" hide the bug. I'll pin both sides to `CultureInfo.InvariantCulture`, so the file format is one fixed thing, rather than changing the separators. The config parsing in the loading and level managers has the same culture dependence and gets the same treatment. Boards already saved under a comma culture may still need a look.

`AddAndSort` currently overwrites the last slot with the new name and value no matter what, then sorts. The last slot holds the weakest entry only while the board is sorted in `_rankType`'s direction. For asc that is the largest value, and for desc the smallest. So before the overwrite I return early when the new value is strictly worse than that slot: greater for asc, smaller for desc. An equal value still replaces the last entry, the same as today. This relies on the board already being sorted the same way, which the existing comment already warns about.

Tests should run under a decimal-comma culture using the `Play.InCulture` helper. One test writes and reads back a board with a fractional value and checks that the names and values are unchanged. Another adds a worse result to a full board in each direction and confirms the board stays as it was. A better or equal result should still enter.